The angle-math helper class is full of casts that do nothing: literals like 10000.0, 4.0 and 2.0 cast to double, a double pan cast to double again, and integer constants fed to Math.Log wrapped in double casts. These make the trigonometry and the coarse-to-fine pan/tilt search hard to read, and they raise "redundant cast" warnings that bury real ones. I want those casts gone so the arithmetic reads plainly. Every computed value, including truncation, search grid sizes and pass count, has to stay exactly the same, since camera positioning depends on these results.

Right now the helpers Sin10000 and Cos10000 convert deg100 to double, take the sine or cosine of deg100·π/18000, multiply by (double)10000.0, and truncate to int. The literal is already a double, so that cast does nothing. The search setup has the same pattern. It divides (double)cam_zoom by (double)4.0 or (double)2.0 to get search_interval_pan/tilt and the start and end bounds, and the halving step in both branches of the err_check test divides by (double)2.0. The loop bound computes Math.Log((double)36000) / Math.Log((double)2.0). The quaternion rotation divides THETA by (double)180, and PanTiltToXYZ casts pan, which is already a double parameter.

None of this is a logic bug. The noise hides what the code means, and the compiler or analyzer flags every one of these casts. Other files are getting the same kind of tidying: unused BackgroundWorker locals, a redundant ImageSource cast, and an int.Parse(x.ToString()) round-trip on values that are already int. I'm doing this file in the same spirit.

I only drop casts where the operand already has the target type, or where C#'s normal conversion gives the same double. A double literal needs no (double). An int constant passed to Math.Log(double) converts to double exactly. In THETA * Math.PI / 180 the left operand is double, so the 180 is promoted to double. I keep the casts that matter. (double)deg100 and (double)cam_zoom stay, even though without them integer arithmetic would not take over. deg100 * Math.PI would still be double, and cam_zoom / 4.0 would be fine either way, but I'd rather not touch the left-hand operands at all. The outer (int) truncations also stay, since they produce the required truncation toward zero. I'm not swapping the halving for integer division or shifts either. That could change how negative values round, and that decision belongs in a separate change, not a cosmetic one.

One spot needs care: (double)-cam_zoom / 2.0. The cast applies to -cam_zoom, so negation happens in int before conversion. I'm leaving that expression's left side exactly as it is and only dropping the cast on the literal, so the result stays the same. The loop bound must still work out to int(log2(36000)+1), the 16 passes the comment describes. Math.Log(36000) with an implicit int-to-double conversion gives the same value, so the pass count doesn't change.

Nothing else in this file has to change, because no signatures or types move. Callers of Sin10000, Cos10000, the search routine, the rotation and PanTiltToXYZ should see identical results. Other redundant casts probably remain in parts of the file I'm not touching, and they're worth a look later.

A test should pin behavior before and after. Sin10000(9000) should give 10000, as the comment says, and Cos10000 at a few angles including negatives should truncate toward zero. For the search setup, the initial intervals and bounds for several cam_zoom values, including odd ones like 3 and 5 where truncation matters, should be checked. The number of search passes should stay at 16. PanTiltToXYZ should be checked on cardinal pan/tilt inputs.